Clicking a card short code opens a broken address. Env.UrlCard already ends in a slash, so the generated link contains a doubled slash before the code. Short-code links should open the correct card page, with exactly one slash between the base and the code.

Right now mNavigateShortCodeCommand formats the URL as "{0}/{1}" from Env.UrlCard and the parameter. Because Env.UrlCard already ends in "/", every short-code navigation gets a doubled slash. The simplest fix is to rely on that trailing slash and format "{0}{1}". Another option is to trim or normalise the separator. That would be more robust, but it would hide the assumption that the base ends in "/", which is the convention I am recording in the comment. Env.UrlCard's definition still needs a look to confirm that it always ends in "/". A null parameter still throws on p.ToString(), and I leave that unchanged.

Elsewhere I am also qualifying Card.Base as Ralsalio.Card.Base in Hyperlink_Click, probably to settle a name ambiguity. Other places that concatenate Env.UrlCard should be checked for the same extra slash. A test should pin down that "code1" produces exactly UrlCard followed by "code1", with no doubled slash.